The ABI helper for folder view settings does not compile. The method that lazily creates the per-object table of event sources for the `Changed` event refers to a static backing field that is never declared. The project should build again, and subscribing to `Changed` on `FolderViewSettings` should work as it does for the other Shell events.

In IFolderViewSettingsMethods, MakeChangedTable calls Interlocked.CompareExchange on ref _Changed_, swapping in a new ConditionalWeakTable<object, EventSource<TypedEventHandler<FolderViewSettings, object>>> only when the current value is null. Nothing in the class declares _Changed_, so the reference cannot resolve. The same gap appears in sibling helpers: IFileExplorerView2Methods lacks _LocationItemCountChanged_, IFileExplorerFolderViewMethods lacks _ContentsChanged_ and _ItemStateChanged_, and IFileExplorerCommandBarController lacks its token-table field. I fix them together so the whole set builds.

The fix is a private static volatile field of exactly the table type, declared next to the method that uses it. I mark it volatile because the accessor that calls MakeChangedTable probably reads the field without a lock and relies on CompareExchange to publish the value. Volatile makes sure a reader on another thread sees the fully built table rather than a stale null. I keep this lazy pattern as it is and only supply the missing field. A quick test should subscribe and unsubscribe a `Changed` handler on a FolderViewSettings instance. That proves the table initializes once and the event source is reused for the same object.